Quitting the game erases the player's best score. Both the in-game speed control and the game-over screen clear all saved preferences when the application quits, so the best score is lost along with the temporary data such as the current player score, the VR setting and the ads flag. The best score should survive a quit while the rest of the session data is still cleared on exit. The game tests should confirm this after both the in-game quit and the game-over quit, and should not depend on leftover preferences from earlier runs.

Right now OnApplicationQuit in SpeedControl and in gameOverControl both log the elapsed time, call PlayerPrefs.DeleteAll and nothing else. That wipes "Best Score" with everything else. The Play test even asserts this: after the game-over Quit it checks that "Best Score" no longer exists. To hide the loss after the first, in-game Quit, it seeds the best score only after that Quit. The asserted behaviour is the bug.

I want to keep the blanket DeleteAll, because clearing session state on exit is intended, and then write the best score back. Deleting keys one by one would need a complete list of temporary keys and would miss any added later. In SpeedControl I read "Best Score" before the wipe and set it again afterwards. gameOverControl already keeps the value in a bestScore field, so it can write that back directly.

The test needs rework. It starts with PlayerPrefs.DeleteAll so earlier cases leave nothing behind, and it seeds "Best Score" before the game scene loads, so the value has to come through the in-game Quit. After that Quit, I assert that "Player Score" is gone, which is the session data that should be cleared. The game-over assertion moves to after the second Quit so that PlayerPrefs.GetInt("Best Score") reads the saved value: 13 when there was no earlier best, and 50 when the seeded 50 beats the score. I also assert that "adsoff" is gone, which shows the rest of the data is still cleared. The menu button position becomes a boolean comparison against (0, -100, 150) instead of the printed vector. I'm probably better off not depending on how Vector3 formats as text, and the console driver stops printing that position too.

Edge cases are a first run with no best score, where GetInt returns 0 and writing 0 back is harmless, and quitting from the game-over screen after a new best. I still need to check that gameOverControl sets bestScore before any quit can happen, or it could write a stale value. Other scripts that call DeleteAll may also need a look.